The batch update of VIP account sums leaves its database connection open after the transaction finishes, so connections probably leak from the pool over repeated runs. The connection should always be closed once the batch completes, whether it commits or rolls back.

The method starts a transaction with DBHelper.BeginSQLTrans and, in its finally block, closes dbTrans.Connection if it is non-null and not already closed. The problem is timing. By the time finally runs, the try or catch has probably already committed or rolled back the transaction. With ADO.NET providers such as SqlTransaction, the Connection property returns null after commit or rollback. The null check then skips the close, and the connection stays open even though the comment says nothing else closes it.

My fix is to capture the connection in a local, dbConn, right after beginning the transaction, while it is still attached. Finally then checks and closes that local instead. I keep the null and state checks because the connection could still be null or already closed. A test should run the batch through both the commit path and a forced failure that rolls back, and confirm the connection ends up closed in each case.